The web job tests for companies and company-info forms still describe companies with a grab-bag of older company kinds: Entity, Simple, Masterdata, and elsewhere Company and DirectCompany. The domain now recognises only two kinds of company: the group at the top of the hierarchy and the subsidiaries beneath it. The tests should say exactly that. The root should sign in as the group, and child companies should be created, seeded and signed in as subsidiaries. This way the tests keep exercising real scenarios and still build against the reduced set of company types.

Right now these job tests pick company kinds that no longer match the model. The create-and-edit test signs in as CompanyType.Group and then posts a CompanyAddModel, and later a CompanyViewModel, with CompanyType.Entity for a child under RootId. The company-info test seeds the child CompanyBasic as CompanyType.Simple. It signs the root user in as CompanyType.Masterdata and the child user as CompanyType.Simple. The empty-form test also signs the root in as Masterdata. Related tests in other files use Company and DirectCompany. That is five different names for what is really only two roles: the root of the hierarchy and a company under it.

The cause is that the company type set is probably being narrowed to Group and Subsidiary. Once that happens, every reference to Entity, Simple or Masterdata here stops compiling. Beyond compiling, the values were picked loosely anyway. The root is sometimes Group and sometimes Masterdata within the same file. That makes it hard to tell whether a test depends on a specific kind or just needs "the root" and "a child".

My mapping follows the role each company plays in the test. Anything signed in at RootId acts as the holding, so it becomes CompanyType.Group. That matches what the first test already uses and what the service-layer hierarchy test seeds for the holding. Anything seeded at ChildId, or created with ParentId = RootId, becomes CompanyType.Subsidiary. I considered keeping a third value for the Masterdata sign-in, since the name suggests a privileged admin kind. But the form-definition calls it makes (posting to api/companyinfo/post and reading api/companyinfo/filterby) are made by the root company, and Group already describes that. Adding a separate kind only for tests would bring back the ambiguity I'm trying to remove. I still need to check that the companyinfo controllers don't branch on a specific type that Group fails to satisfy, for example a check that only the master-data kind may define forms. If they do, the test will tell me.

There are edge cases. The j7 test switches sign-in back and forth between root and child, and the assertions depend on that. The root sees the child's row with companyName "شرکت نمونه". The child can upload and delete the file. So the child must stay a non-root kind and the root must stay the group, and the mapping keeps that. In the create test, the posted type for the new child changes, but the assertions on ParentId, PeriodId, Depth and CreatedByPeriodId don't look at the type, so they should hold. The filter listing still expects "شرکت نمونه" and "گروه", and the put still expects the renamed alias and Dollar currency. Whether the company service rejects creating a Subsidiary under a Group, or requires something extra for it, still needs a look.

Other files need the same treatment. The service-layer hierarchy search test moves from Company to Subsidiary. The sign-in fixture moves its root from DirectCompany to Group. Several job fixtures that sign in a single company move from DirectCompany to Subsidiary, and so does the RenderChart call argument. The user-management test also switches its AccessAddModel from AccessType.Web to AccessType.Subsidiary, so the access type names are probably being realigned too. Any remaining uses of the old names, including in production code and views, still need to be found.

What the tests should pin down stays the same as before. A Group-signed-in user can create and rename a Subsidiary under the root with the correct hierarchy fields. A Subsidiary can submit form data and manage its files, and the Group sees that data attributed to the child. A required field with no value is refused with NoValueForRequiredField. The one thing that changes is that each test now states the company role plainly as Group or Subsidiary.